The file driver's names for tag sources, formats and refusal flags don't match the words the domain uses, so code and configuration are hard to follow. The shared names are moving to the domain's vocabulary. The whole-file reader must follow along and keep the same behaviour.

This reader refuses files larger than MaxDocumentBytes with an AssetReadRefusal, passing missing: false and recovered: false. That marks the size as a real fault in the file, not a condition to wait out. It then calls FileTextDetection.Detect with named arguments. One is takeUnterminated: true, because the whole file is read and its last line counts even without a line end. Another is decimals, which carries the endpoint's decimal separator. Since the refusal and detection parameters are being renamed to StillWaiting, ConnectionLost, isWholeFile and decimalSeparator, these named-argument calls stop compiling until they use the new names.

I keep named arguments rather than switching to positional ones. Two bare booleans next to each other would hide which flag is which. The risk lies in meaning, not syntax. The comment elsewhere ties missing to waiting, so missing maps to StillWaiting. Whether recovered keeps the same true/false sense as ConnectionLost still needs a look at the record. This file's other arguments should pass through unchanged. A test should pin three things. An oversized file is refused, not held as waiting. A file with no final line end keeps its last line. A comma decimal separator still reaches detection.